On Mono, the saved pictures of the plot panel and the plot window can come out without their labels and other child controls. This happens when a panel was hidden for the capture. One capture path in Form2 already gets this right. Every capture should show the children as they appear on screen. Children hidden on their own should stay out, and any hidden panel should be hidden again afterwards.

This file captures Panel1 for the picture box and Form6 for saving. After DrawToBitmap it calls draw_child_controls. That helper offsets by the client origin through PointToScreen, clips to the parent's client area, and skips any child whose Visible is false. When a panel is hidden for the capture, its children probably report Visible as false as well, so they all get skipped and the image is bare. Form2 already has a private drawtobitmap_with_children that shows a hidden control while it draws the children and hides it again afterwards. That way only children hidden on their own, such as Label3 or the cursor line, are left out.

Keeping two helpers invites drift. So I move drawtobitmap_with_children into the shared ChildControls module, drop draw_child_controls, and point both calls here at the shared helper. Form2 and Form6 are switched the same way. The helper calls DrawToBitmap itself, so the earlier calls here now repeat that work, probably without harm. The new helper does not apply the client offset or the clipping the old one did. I still need to check that children line up correctly in the Form6 capture, where the window frame sits around the client area. A test should pin three things: the labels appear in the Panel1 image, a child hidden on its own stays out, and a panel hidden for the capture is hidden again afterwards.